In the touch handling for the 2D sample controls, the local holding half the screen width is named `Btn`. The name reads like a button, not the screen's midpoint. Readers tracing the left/right touch split get confused by it. Rename it so the code says what it holds, with no change in behaviour.

When there is at least one touch, the code stores half of `Screen.width` in a float called `Btn`. It records `touchBeganX` when the touch phase is Began. It then compares that starting x against `Btn` to decide whether the touch drives the left controls (`btnDown`) or the right ones (`btnDown_r`). The value is really the horizontal middle of the screen, so `Btn` hides the intent. It also sits awkwardly next to the real button flags. I'm renaming it to `middleX`. The existing comment about a touch exactly on the middle then lines up with the variable name.

This is a pure rename, so the comparisons stay exactly as they are. A touch is left when `touchBeganX <= middleX` and right when `touchBeganX > middleX`, which keeps the tie at the midpoint on the left half. The local is declared and used only in this block, so nothing else in the file needs to change. A check should confirm that a touch beginning exactly at the midpoint still sets `btnDown`, and that one just to the right sets `btnDown_r`.